A human with no controller crashes or misbehaves while lying down, because the update goes on to read controller members even though there is no controller. A separate loop also leaves a reused body list filled between passes, which can carry stale entries forward. Both should be fixed so AI-less or dropped humans update cleanly.

In the human update, before `brain.Update()` I take `brain.Controller`, and the early return only fires when the controller is null and the human is not lying. A lying human with a null controller falls through into code that reads controller members, which is probably a null dereference. The existing comment even says as much. No input can be read without a controller, so I don't see a reason to keep lying as an exception. The simplest correct fix is to return on a null controller no matter the posture. I'll also check whether anything after the return that a lying human needs, such as animation or posture handling, is still reached for controller-less humans.

In the object-interaction loop, `tmpBodies` is filled and walked, but it is never cleared afterwards. Stale bodies could then be processed again on the next pass, and the list would keep growing. I clear it after the loop finishes, which also covers the case where the loop exits early through `break`. A test should update a lying human whose controller is null and assert there is no exception. A second test should assert `tmpBodies` is empty once the interaction pass completes.